Tapping a player's row in the lobby ranking panel does nothing today. Players should be able to tap any row and see that player's profile card, the same one used elsewhere in the game, showing their account name and details. The ranking list is where people discover strong players, so being able to inspect them from there matters.

The existing test opens the rank panel from the lobby, checks that the request asks for the normal-score ranking, and checks that the rows for "Ace" and "Blaze" and the server-ranking label render. AbilityRankNode rows only show a nickname; nothing reacts when a row is clicked. I want a row's tap to request that user's info with a UserInfo2Req carrying the row's user number, then open UserInfoViewer with the reply. Reusing the existing viewer, rather than building a separate rank-only popup, keeps the profile view the same everywhere. I still need to check that UserInfoViewer can be opened from this panel's context.

The row needs to keep the user number of the entry it was built from, probably taken from the rank answer, and it should have a collider so UICamera can send it a click. Rows are reused, so the number has to be updated each time a row is refilled. The test should click the "Ace" row and wait until UserInfoViewer.Inst is active and its AbilityPage licence shows "Ace". It should check that the last UserInfo2Req sent has infouserno 21, and that no engine exceptions were thrown.